The Shift_JIS zip handling uses the DotNetZip overload that takes a path and an Encoding directly, which the DotNetZip version we build against probably marks obsolete or no longer offers. Every place that opens an archive should move to the library's supported way of passing the encoding. Entry names must still decode as Shift_JIS, so extraction, lookup and entry counts behave as they do now.

Every archive open here calls ZipFile.Read(pathOfZip, Encoding.GetEncoding("shift_jis")). That covers the password-aware single-file extraction, the entry-count helper that reports any failure as 0, and the extract-all loop. The comments depend on that encoding: pathOfFile has to match entry names as decoded in Shift_JIS. DotNetZip's supported route is the ZipFile.Read(string, ReadOptions) overload with ReadOptions.Encoding set, so I'll build a ReadOptions with the same Shift_JIS encoding at each call. Entry decoding, the using scopes, ExtractExistingFile = OverwriteSilently, the password handling and the try/catch around the count all stay as they are.

I could suppress the obsolete warning with a pragma, but that only hides the problem until the overload is gone. I could also add a shared helper that opens a Shift_JIS archive. I'll keep the calls inline instead, because the other zip call sites follow the same inline pattern: two in the other Util class, and one in the Forms code, which uses fully qualified Ionic.Zip names and therefore needs Ionic.Zip.ReadOptions. Those call sites need the same edit. A test should open an archive whose entry names are stored in Shift_JIS and check three things: the names decode correctly, a lookup by that name extracts the file, and the count helper returns the real number of entries.